The rehabilitation courses grid in the client has several problems. After a course is edited, the row does not show the new values because the grid is not rebuilt. If a course's referral is neither a hospitalization referral nor an REK referral, an empty row is left at the bottom of the grid. The begin-date column stores list-view items where plain text is expected. When a phase 2 course is created from an examination, its main LPU is assigned without being matched to the registry's apartment, which is inconsistent with the phase 3 path. The grid should list exactly the filled courses with current data, and both phases should set the main LPU the same way.

FillNetGrid rebuilds the rows from RehabRegistry.RehabCourses. The counter r only advances for rows that were actually filled. A course whose referral is neither a hospitalization referral nor an REK referral writes into row r without advancing it. The next course overwrites that row, so whatever row count was set before the loop leaves trailing empty rows. The simplest fix follows from how r already works: after the loop, before EndUpdate, I set MainGridPanel.Rows.Count to r. That trims exactly the unfilled rows. Counting matching courses up front would duplicate the referral type checks. I also fix the stale comment that describes the empty row.

The begin-date cell is assigned new ListViewItem(...), which is probably rendered as the item's type text rather than the date. I assign the date string directly, and an empty string when there is no date, so the cells match what the other columns presumably hold. The cells this changes are set in the branches after the file-null branch. I leave that branch's behaviour alone.

In the edit handler, after course.MergeFrom(res) and SetDirty(), the code calls only RefreshData. As far as I can tell, that updates button state and phase 3 visibility but does not rebuild the rows, so edited values stay stale. FillNetGrid already ends with RefreshData, so calling FillNetGrid there covers both. I update the doc comment to say the grid is also refilled after an edit. A full refill is cheap enough, and it avoids separate code that patches a single row.

In the phase 2 creation path, LpuMain is taken straight from the ambulance card, while the phase 3 handler uses GetTheSame into the clone's apartment. The referral in this path is already looked up in registry.Apartment, so assigning an object from another apartment is probably wrong. I use GetTheSame(registry.Apartment) and reword the comment to say it mirrors phase 3. Tests should check four things: the row count equals the number of hospitalization and REK courses when an unsupported referral is present; date cells hold strings and courses without a date show empty text; an edit shows up in the grid right away; and a new phase 2 course's LpuMain belongs to the registry apartment.